The timer bar's drain-rate calculations in the HUD script multiply the remaining time by 1 before dividing. This makes the formulas harder to read and suggests a conversion that isn't needed. Please simplify these expressions so the rate reads plainly as bar width over time left. The timer must behave exactly as it does now.

The drain rate is set in three places. One is when time is added, where it becomes `i_timerBar` divided by `TimeToComplete_Timer`. Another is when `TimerProgress` starts, where it is `1f` over `timeToComplete`. The last is the revive path, which resets `TimeToComplete_Timer` to 300 and the bar to full. Each of these multiplies the denominator by `1f`, probably to force floating-point division. The numerator is already a float in every case: it is either the literal `1f` or `i_timerBar`, which is assigned `1f` and reduced by float amounts. So the division is already floating point whether the time fields are ints or floats, and the `* 1f` does nothing.

Dropping the multiplication keeps every result the same, including the degenerate case of a zero denominator, which gives the same float result as before. I'm leaving the surrounding logic and comments alone, since the comments' examples (1/60, 0.4/30) still hold. A test should check the unchanged values: a 60-second timer gives a rate of 1/60, and a bar at 0.4 with 30 seconds left gives 0.4/30.